The turn-counter messages in the Harpy fight are built by joining two string literals, such as "Pedro's energy is piling up...." and "Turns taken: ". They should be written as one literal each, so the text is easier to read, search for and edit. The text players see must not change, and the other fight scripts should get the same tidying.

In FIGHT3 the txtTurns label is set in three places. Two of them build "Pedro's energy is piling up...." + "Turns taken: " + turnCount: the one guarded by turnCount <= 10, and the one right after turnCount++ in the attack path. The third is in the hit branch, after the Harpy HP message, and uses the two-dot form "piling up..". Splitting one constant message into two literals adds nothing, and it makes a search for the full message miss. I will merge each pair into a single literal and keep the concatenation of turnCount.

The one edge case is keeping the output exactly the same. That means the four-dot and two-dot versions stay as they are, and no space appears between the dots and "Turns". I will keep the difference between the two forms and leave the question of making them match for another time. FIGHT4 has the same three spots and gets the same edit. Nothing here changes behaviour, so a check only needs to confirm that each label's string is identical before and after, for example at turn 1 and turn 10.